The socket client that talks to the desktop app assumes every read holds exactly one whole JSON reply. When two replies arrive together, or one reply is split across reads (even mid-character, as with Chinese names), parsing throws and the connection drops, losing replies. When the app closes its end, the client never reconnects. Stopping the client can hang while it waits for data. Queued messages can vanish if a send fails. Replies must be handled however TCP splits them, the client must reconnect after the app goes away, shutdown must return promptly, and unsent messages must be kept.

Today the receive loop allocates a 1 MiB buffer and calls Receive. It decodes the bytes with Encoding.UTF8.GetString and hands the whole string to JsonUtil.toObject2 as a single NamedPipeProtocol. TCP does not keep message boundaries. Two replies written back to back become one string that is not valid JSON, and a reply split across reads becomes two invalid fragments. If the split falls inside a multi-byte UTF-8 character, both halves also decode to replacement characters. Any of these throws, and the catch drops the connection, along with whatever replies were in flight.

The receive side needs two layers of state that outlive one read. For the bytes, I'll use a UTF8 Decoder created once per connection, which holds a trailing partial character until the next read supplies the rest. For the text, I'll keep a string of everything decoded but not yet consumed. I scan it for complete top-level objects by counting braces, tracking whether I am inside a string and skipping the character after a backslash, so braces or quotes inside values don't confuse the count. Each time the depth falls back to zero I parse the slice from start through that brace and dispatch it as before. The unconsumed tail is kept for the next read. Adding a length prefix or newline delimiter would be cleaner, but it would need the app to change its format. Brace counting works with what the app already sends.

When Receive returns 0, the app has closed its side. Today the loop just sleeps and calls Receive again, and I don't trust Connected to turn false on its own after a zero-byte read. So I close the socket, which ends the inner loop and lets the outer logic connect again. UnInit has a related problem. It only clears mThreadRun and then Joins, and a thread blocked in Receive never sees the flag. Closing mDataSocket first makes the blocked Receive throw, so the thread exits and Join returns. I'll update the doc comments on UnInit and bufferSize to match.

On the sending side, ClearCache dequeues before it sends, so a send that throws or writes nothing loses the message. I'll Peek, send, and only Dequeue after a successful send. SendData's catch currently logs and discards the message. It should enqueue it so it goes out on the next connect, the same as when disconnected. DataCache is touched from the caller's thread in SendData and from the socket thread in ClearCache, so both get a lock on the queue. The lock is reentrant, so the recursive ClearCache call is fine. The 100 ms sleep now happens while the lock is held, which briefly blocks SendData. That is acceptable.

Some edge cases need care. Whitespace between objects stays at the front of the next slice, and the JSON parser should tolerate that, probably. A reply that still fails to parse, or has no type, keeps the existing behaviour of dropping the connection through the catch. A fresh decoder and buffer per connection means no stale fragment leaks into a new session.

The test should start a TcpListener on a free port, create the client through its non-public constructor, and accept its connection. It should write two replies in one write and check that both message boxes appear in order. It should send a reply split exactly between the bytes of 张 with a pause in between, and check that the decoded name reaches the appointment body. Then it should close the app socket and expect a second accept. Finally it should call UnInit on another thread while the client sits in Receive, and require it to finish within a few seconds.